Several VFX methods name a local variable `gameObject`. In Unity code that name reads like the inherited `Component.gameObject` property, so it is unclear which object is meant, here the card-move effect's instance. The locals should get names that say what they hold, with behaviour unchanged.

In the card-move lambda, I take the instance from `effectObj.GetGameObjIns()` and store it in a local called `gameObject`. I null-check it before positioning `effectObj.transform` and tweening it with `iTween.MoveTo`. If a class in this area derives from a Unity component, that local hides the inherited `gameObject` property. Even if none does, a reader cannot tell at a glance whether `MoveTo` targets the effect or the owning object. I am renaming it to `effectObject`, which says it is the effect's instance. I am not restructuring the null handling. If the effect fails to start, the card still moves without it, and the tween parameters stay as they are.

The same pattern shows up elsewhere. In the act-card visibility code the local becomes `actCardObject`. In the choice-frame code it becomes `cardObject`, and a generic `list` of positions there becomes `positions`. Every use inside each scope has to be renamed, including the second null check in the act-card block, or the code silently binds to the inherited property again. Since nothing observable changes, no new test is needed. Existing VFX behaviour, such as the card moving even when the effect is null, should simply still hold.